The simulated-screen tests set up the laser specification by hand: they copy the laser style, write the serial number, and set the laser name directly. Because of this, the tests never check how the application itself derives laser identity from the connected laser. The Cased and TC builds of style 129 differ by configuration and name, so the tests should let the app work out the model as it does in real use.

Right now the connect helper in SimulatedScreens fills in state by hand. It takes the spec object from modLaserDefs.clsLaserSpec, copies byLaserStyle from server.LaserData, writes strSerialNumber, and sets strLaserName to the model string the test passes in. That skips whatever frmStart normally does once the laser reports its configuration. So a test like the toolbar one, which depends on telling the Cased model (style 129, named TC_Cased, configuration 2) from the TC build (configuration 0 or 3), is checking the name we gave it rather than the name the app would work out.

I want to call frmStart's private ReadConfigurationReport through the existing Run helper. I'll give it an uninitialized frmStart so that no form constructor runs. I still set strSerialNumber afterwards, because the tests key off it. I need to check that ReadConfigurationReport does not touch controls or fields that an uninitialized instance lacks. It probably reads through frmStart.LaserServerConnection, which is assigned just before the call. A test should confirm that the Cased simulator ends up as TC_Cased with Laser On offered in standby.